The weak-pointer plumbing in StructuralConnectionTypeInfoHandle and the other handles calls three Module1 helpers named ioc, iod and ioe. The names say nothing about what they do, so anyone reading the link setup or getValidPtr has to look each one up. The call sites should read plainly, with no change in behaviour.

Today the handle's constructor turns a non-null pObject into a ReferenceableClass pointer with iod, or uses zero, and passes that to ioe to set up the ProxyLink in agkPtr. getValidPtr reads the target back through ioc, bracketed by validateManagedInstance and validateNativeInstance. The calls work. The problem is readability. One comment elsewhere even has to say "an exception from iod or ioe", which tells the reader nothing. I am renaming the three helpers to GetLinkedObject (ioc), ToReferenceable (iod) and CreateProxyLink (ioe).

This is a rename only. I am not wrapping the calls or folding in the null check, because the control flow and casts stay as they are. The helpers have callers across the project: the Module1 Get/Set accessors, the link helper class, the other handles' getValidPtr methods, and comments. All of them except the comments have to change together or the build breaks. I still need to search for any callers I have missed. No new test is needed. Building is the real check, plus the existing tests that create handles and call getValidPtr.